Several test classes each carry their own private helper that drains a DataReader from a folder's Enumerate call into a list of strings. The copies do not agree on format. The one in the web-service tests writes each cell as "name=value", while the XML schema and procedure tests join only the values with spaces. Keeping duplicated and slightly different helpers in step is error-prone and makes assertions across suites look inconsistent. The test suites should share one way of turning enumerated rows into strings. The web-service expectations should then be stated in the same plain, value-only form as the rest.

Right now ExtensionBaseTests has a private Rows that loops over reader.Read() and, for each item, writes reader.GetName(i) + "=" + reader.GetItem(i), joined by spaces. XmlSchemaTests and the procedure tests each have their own private Rows that joins only GetItem(i).ToString() values with blanks, using Enumerable.Range and Select. So the same idea exists three times in two formats. I want one public static Rows on the Explorer test helper class, since every test already goes there for Connect() and ConnectionString. Explorer will need System.Linq for the Select. I'll use the value-only format because two of the three copies already use it, and the procedure and schema assertions then stay the same.

In this file, the cost of that choice is that the web-service assertions lose their column names. "WSName=DepartmentTableService" becomes "DepartmentTableService". "WMName=Select WSName=DepartmentTableService" becomes "Select DepartmentTableService", with WMName still first and WSName second, since the order comes from the reader's item order. The tests then no longer check column names, but they still check values and the order of rows and items. I could keep a name-aware variant just for this class, but that would bring back exactly the split this is meant to remove. One difference to watch is that the old helper concatenated GetItem(i) through string concatenation, while the shared one calls ToString(). A null item would behave differently, and the web-service enumerations would probably throw on ToString() where the old helper quietly wrote an empty value. That is worth a check if any of them can yield nulls.

Once the move is done, the private helpers in the three test classes go away and every call site uses Explorer.Rows. That includes the procedure tests, where one call sits inside a Ui.Steps lambda. The existing assertions themselves act as the check: the DepartmentTableService methods in Select, Insert, Update, Delete order, and the single-method services GetEmployees and UpdateEmployeeService.